The event system's public names are full of misspellings. The callback delegate type is spelled `EventCallbeck`. The listener record's field is `listentObj`. The manager's pending-events list is `PostEvetnList`, and a local in `PostEvent` is `dataVlue`. Elsewhere there is `randownMsg` in the defines. These names leak into every class that subscribes to events, such as the player's skill hooks, and they make the code harder to search and read. Fix the spellings so the event API and its callers use correct English names. Event registration, removal and posting should behave exactly as before.

The event manager keeps a Hashtable of `EventListenerData` keyed by event name. `AddEventListener` either chains a callback onto an existing entry or creates a new one. `RemoveEventListener` removes a callback by event name, while `AddEvent` and the two `RemoveEvent` overloads handle per-object listeners. `PostEvent` builds an `EventData` and invokes the chained delegate when the name is registered. None of this logic is wrong. The trouble is purely naming: the delegate type `EventCallbeck`, the field `listentObj`, the list `PostEvetnList` and the local `dataVlue` are typos. The delegate type in particular appears in every signature that accepts a handler, so callers keep copying the misspelling.

I'm going to rename them in place: `EventCallback`, `listenObj`, `PostEventList` and `dataValue`. Leaving an alias or an obsolete `EventCallbeck` delegate alongside the new one is not an option. C# delegate types are not interchangeable, so a method group assigned to one could not be passed where the other is expected, and the two names would coexist indefinitely. A single clean rename across the project is simpler and keeps behaviour byte-for-byte the same. Other typos in the file's comments and structure I leave alone unless they are identifiers.

Because the delegate is public and declared in the shared definitions file next to the enums, every reference must move with it. The player's `_TryAddEvents` and `_TryRemoveEvents` take the type as a parameter, so they need updating. Any other subscriber that names the delegate explicitly also needs updating, and I still need to search the whole project for `EventCallbeck` and `listentObj`. Handlers passed as method groups compile unchanged. While I'm there, `Defines.randownMsg` becomes `randomMsg`, and the loading UI's `UpdateRanTxt` must use the new name. `PostEventList` is private, so only the constructor and any internal uses within this class matter. Unity serialized fields would lose data on rename, but `listenObj` lives on a plain class held in a Hashtable, not a serialized component, so nothing persisted is affected. The same check applies to `randomMsg`: I need to confirm it is a static array and not serialized.

There is no behavioural change to pin down beyond compilation. The best test is that the project builds with no remaining references to the old spellings. A small check should confirm that `AddEventListener` followed by `PostEvent` still invokes the handler with the posted data. It should also confirm that `RemoveEventListener` stops further invocation. `PostEvent` on an unregistered name should still do nothing.